On the collections export create page, typing a non-number such as "abc" into the From amount and pressing Generate should show "Not a valid decimal." and leave the box showing the value it had before, 500. Separately, a run whose schedule was halted before it ran, or that had no run data, should show its completed summary on refresh, as the other finished statuses already do.

Today the form writes every posted bound control that has a CompID and is not a Label straight back through SetBoundValue, which calls Convert.ChangeType with the raw text. So "abc" in a decimal box fails on conversion. An empty box aimed at a non-string type has the same problem. I would rather not post bad text back at all: an EditBox whose text does not parse as its DataType is skipped, so the bound value stays 500 and re-renders as 500. SetBoundValue also needs to turn empty input into null for nullable types, or into the type's default. The Label Value setter should HTML-encode its text, since error and summary text now echo back into the page.

On the run side, the summary method only computes completed values for a fixed set of statuses. HaltedBeforeRun and NoDataForRun are missing from that set, so those runs never show the summary. I add both. ChangeStatus's comment now says a run that has ended keeps its statuses, and I still need to check that its code matches. The tests check the decimal message, the retained value="500", and that no extra run is created. For each of the two statuses, they set the status directly in BatchSchedule, refresh, and expect the matching status text.